When a trace's x axis is scaled by the chart's XAxisExponent, two things go wrong. The trace's own XAxis data changes as well, so repeated draws compound the scaling. A negative exponent also zeroes every x value. The trace's data should stay as it is, and negative exponents should give proper fractional scaling.

Right now xTraceAxis is just a reference to tData.XAxis. The loop multiplies each element by (int)Math.Pow(10, exponent), so it writes into the trace's own array. Every later pass over the same trace multiplies again. Any other code reading XAxis probably sees the scaled values too; that still needs a check. The int cast is the second bug. For a negative exponent, Math.Pow returns something like 0.1, and truncating that to int gives 0, so every x value becomes zero.

I'll compute the factor once as a double. Then I'll allocate a fresh array of the same length and fill it with tData.XAxis[i] * xFactor, which leaves the source array untouched. Exponent 0 gives factor 1, so that case produces an exact copy. A test should check that tData.XAxis is unchanged after the scaling. It should also check that exponent -3 yields values divided by 1000, not zeros.